Resetting a multi-choice flag setting's view brings back the value it had when the view was first built. That overwrites any newer value the setting got elsewhere, for example after a reload or a reset of the data. Reset should instead make the toggles show the setting's current stored value.

Right now `Bind` saves `DropdownViewTemplate.GetValue(drawableVariable)` into `defaultValue`. `ResetValue` then writes that snapshot back with `SetValue`, calls `UpdateView`, and fires `SafeValueChangedInvoke` on the first toggle. So a reset pushes an old value into the data and raises a change notification for it. The other views (single toggle, radio group, dropdown, slider, input field) have the same snapshot pattern, and I'm removing it from all of them. The principle is the same everywhere: the data is the source of truth, and reset only re-syncs the UI to it.

For this flags view, I'll drop the field and read the value when `ResetValue` runs. Each toggle's `isOn` is set from whether bit `1 << options[i].Value` is set. `toggles` is filled one-to-one from `options` in `Bind`, so the indices line up. Setting `isOn` may still fire the toggles' own listeners. I need to check those; probably they rebuild the same mask and store it, which should leave the data unchanged.

A test should change the stored value outside the view, call `ResetValue`, and check two things: each toggle matches its bit, and the stored value is not overwritten.